Shop rows and cost columns name their currency with a number from this class, but those numbers are hand-picked (money 0, yuanbao 1, and so on) and do not follow the money store's own currency enum. When a shop price is looked up in the store or compared with a server goods entry's money type, the wrong currency can come back. The shop's numbers should be the same as the store's, so prices and balances agree.

Today MoneyType hard-codes its values: Money 0, YuanBao 1, BindMoney 2, BindYuanBao 3, Stamina 4, Coin 5, Silver 6, CardJFJBScore 7, EMT_JEWEL 8, QiLingXiuWei 9. The doc comment admits these are not in the source and only follow a guessed order. The money store (GetMoneyByType) and ShopGoodsInfo.MoneyType probably key on Shark.MONEYTYPE, so any place the shop passes one of these numbers across is likely to read a different currency. The cleanest fix is to define each constant as a cast of the matching Shark.MONEYTYPE member. Then the numbers cannot drift from the store's, and the class name and constants stay as they are for callers. Renumbering by hand to match the enum would break again the next time the enum changes. Casting an enum member still gives a compile-time constant, so uses in switch labels keep working. MoneyType_NULL stays -1.

Two currencies have no direct match. For the jewel I use JIEYUAN_POINT, and for QiLing cultivation I use WUHUN_NEW_POINT. These are the nearest currencies the store holds, and the comment should say so plainly. What I still need to check is the table data. If any table's money type column holds the old 0–9 numbers, it has to be re-keyed, or it will now name the wrong currency. A test should pin down that each constant equals its Shark.MONEYTYPE counterpart. It should also check that a shop goods entry with a given MoneyType reads the same balance through GetMoneyByType.